The command tests build their container by hand, copying Client.Core's registrations line by line. They should use the real Client.Core module so they test what the program actually wires up. Also, the publish tests and repository command tests clash over the shared repository folder, which clearing deletes.

Today PublishTests' Root module adds ClientRoot and then registers more on its own: the Client.Application module, CoreParts, the solution service, a transient DefaultRepositoryBuilder and a shared ActiveProjectWatcher. ClientRoot copies Client.Core's module line by line because that module used to wait on parts not yet built. Those parts now exist, so ClientRoot can call AddBaselineZSolutionService and add the Client.Core module itself. Root then keeps only AddModule<ClientRoot>. I drop the extras because ClientRoot's summary says it already covers the application modules and Client.Core's module, and registering them again would probably duplicate services.

The second problem is that PublishTests and RepositoryCommandTests share the repository folder on disk. Clearing it in one class can delete what the other relies on while xUnit runs them in parallel. Putting both in one "Repository folder" collection makes them run one after the other. Tests should still resolve every handler through the real module and pass when the two classes run together.